When a union declares war and then raises its bid, nothing in the territory's historical events records the declaration, so players cannot see who declared war or with what funds. The war's history should record the declaration (with its war funds) and the raise.

The test currently drives a union through declaring war and raising its bid. It waits for the "Bid: 400" label, closes the Declare window, closes the map, and asserts the union's WarFunds is 100. Nothing checks that the declaration leaves a trace in the territory's history. The map has an m_uiHistoricalEvents button that opens a Records window. I want that list to show an entry like "Claimants declared war with 300 war funds." The comment I'm writing says the history for the 1304 -> 1305 war holds both the declaration and the raise, so the game side probably has to write a history event when war is declared and another when the bid goes up.

Those writes live in other files that I still need to look at. In this test I open the map's historical events, wait for the list entry whose text names the declaring union and the initial 300 funds, then close Records before closing the map. The existing WarFunds assertion stays in place. The test should fix the exact event text and confirm the entry shows up in the territory event list model. A check on the raise entry could come later once its wording is settled.